The device service map should also expose the imaging and analytics-device endpoint addresses, next to media, media2 and events, so callers can reach those services. Removing a PTZ configuration from a media profile must keep working with the same owner and profile token.

Right now the remove-PTZ step in this channel factory builds its helper, MediaAsyncHelpers.RemovePtzConfigurationAsync, through a two-argument constructor that takes the owner (@this) and profToken. Alongside the service-map work, that helper is probably being reshaped into a plain class with settable fields and no such constructor, so this call site would stop compiling. I set @this and profToken through an object initializer. It passes exactly the same values, and it is still wrapped in DefaultAsyncBuilder.Delay, so the request is only built once the combined async starts. I prefer matching the helper's new shape over adding back a constructor overload just for this caller. I still need to confirm that both fields are assignable from here.

The sequencing stays the same. Combine runs the null check first, then the removal. A test should pin the new map entries: imaging at /onvif/imaging and analyticsDevice at /onvif/analytics_device, with recording still null. Ideally another test checks that removing PTZ still sends the expected profile token.